The shared test step that waits for a view model's first async value hands control back to the test inside the app's own notification. Whatever the test does next, such as blocking to wait for a page or disposing the app and starting it again, then runs on the app's thread, which can stall or deadlock. The step should return with the test running outside the app's notification, so later steps are free to block or restart the app.

Today Avvm waits until the named property appears on the view model and calls ViewInitialized. It then awaits FullState projected to the value, filtered with OfType<T>, and takes FirstAsync under a Timeout. Awaiting an observable resumes the caller on whatever thread emits that first OnNext, probably the app's UI or main thread. The test's next statements therefore run inside the app's notification. The extended sign-in test calls Avvm for "Lessons", asserts on the server's received requests, then disposes the app and starts a new one that waits for MainPage. Running that from inside the app's OnNext is a good way to hang the app or the test.

I add ObserveOn(TaskPoolScheduler.Default) after the Timeout so the value, and any timeout error, reach the awaiting test on a pool thread. This needs the System.Reactive.Concurrency import. I prefer it to converting to a Task and tuning its continuations, because it stays in the Rx chain and every caller, including Activities, benefits without changes. The Timeout still covers the whole wait. A test should show that a step after Avvm can block on the app, or dispose and restart it, without hanging.